Hopper preferences are spread over two types. One static class holds the name=value dictionary publicly and saves it to a file. A separate PersistentParams class wraps it with get/set calls. Any caller can change the dictionary and forget to save. I want one preferences type whose get and set are the only access, where every set is written to disk.

Right now UserPreferences is a static class. It exposes Values with a public getter and has a Save method that writes every pair to preferences.txt under Application.persistentDataPath. PersistentParams, defined next to AvatarSettings, reads through Values.GetValueOrDefault and writes by setting Values[name] and then calling Save. UserSettings.PersistentParams hands out a new PersistentParams each time. So the storage and its only sensible interface sit in different files, and the raw dictionary stays open to anyone.

I'll fold the wrapper into UserPreferences. It becomes a non-static class with GetParamAsString and SetParam as instance methods over a private static dictionary, and SetParam writes the file right away. Load stays static. I keep the instance methods instead of static ones so that callers going through UserSettings.PersistentParams keep working. That property just returns a UserPreferences now, and the other file loses PersistentParams and its unused System.Collections.Generic import. Load must still run before any get or set, or the dictionary is null. A test should set a value, reload from the same persistentDataPath, and read it back. It should also check that an unknown name yields the default.